The kick counter view model in DRALETO.Mobile (the ViewModels namespace) writes many single-statement `if`, `else` and `foreach` bodies without braces. This clashes with the project's style rule that every control-flow body has braces. It makes the code harder to review, and a later edit could add a line that looks guarded but isn't. Bring this view model in line with the convention by putting braces on every such body. Behaviour must stay exactly the same: navigation, loading, the timer and kick handling all work as today.

The view model has several brace-less single-statement bodies. In the navigation handler, the branch that loads a kept session calls `KickCounted(CountBabies.Last())` when every baby is complete, and the other branch calls `Load(parameters.PregnancyId, parameters.NumberOfBabies)`. The one-second `Device.StartTimer` callback loops over `CountBabies` calling `UpdateElapsedTime`. The handler then awaits navigation to "PreviousKickSessionDialog" when `offerKept` is set. `Load(Guid, int)` picks between babies from the pregnancy's `BabyStats` and translated placeholder names. `SetBabies` subscribes each baby's `CountChanged` event. `KickCounted` returns early when the baby is not complete. None of these is wrong today. They just break the brace convention, and that is a trap for future edits.

I'm only wrapping each of these bodies in braces. I'm not rewriting them with ternaries or LINQ, even though some, such as the two `SetBabies` calls, could collapse into a single expression. Doing that would mix refactoring into a style change and make review harder. One thing I want to confirm is that the `else` in the navigation handler pairs with the inner `if (kept != null…)`-style check and not with the outer `if`. Its indentation sits at the inner level, so the braces must keep that same pairing. The closure in `SetBabies` still captures the loop variable `baby` per iteration, so nothing changes there.

The rest of the file and other files probably get the same treatment, so a quick search for remaining brace-less bodies is worthwhile. No new tests are needed. The existing behaviour should still hold: resuming a completed session triggers `KickCounted` on the last baby, and the previous-session dialog is offered only when a kept session exists and counting is not continued.